The LOA screens in the client portal are out of step with the current LOA status values and the shared dialog component. The send dialog still marks sent LOAs with a status that no longer exists, and it binds visibility through parameter names the dialog does not use. Sending LOAs should leave each one awaiting confirmation, and the dialog should open and close reliably.

Right now, after a send, `LoaDialogue` sets `LoaSent` and assigns `LoaStatus.Sent`, both for the single-row path and for the bulk loop over `debts`. The enum's value 6 is now `Finalised`, so `Sent` is gone and that assignment no longer builds. I can't just map it to `Finalised`. Sending a letter of authority only starts the process, so the honest state afterwards is `Pending` (probably already an enum member, since the admin and partner filter lists use it). That is the same state the partner and admin filters now treat as outstanding. The render code also passes `IsVisible` and `IsVisibleChanged` to the dialog. The dialog component probably declares `Visible` and `VisibleChanged`, so those names have to match. Otherwise the parameters are rejected or ignored and the dialog cannot be shown or closed through binding.

`LoaPDFViewer` has the same binding and needs the same rename. The other LOA pages still use old status names, such as `Initiated`, `Accepted`, `Proposed`, `CancelledRevoked`, `ConfirmedByDebtor` and `IncorrectCustomer`, and those have to move to the current set. A test should check two things. First, after a single send and after a bulk send, each item ends with `LoaSent` true and status `Pending`. Second, toggling visibility through `VisibleChanged` updates `IsVisible`.